Several of the list-item tests pass without checking anything a user would see. The divider test compares the divider's height with its own client rectangle's height, which is always true. The focus test subscribes to the focus event and never asserts on it. The duplicate-name test never adds a duplicate. Nothing checks that cancelling the numeric dialog leaves the row as it was, or that the combo's dropdown appears where the list placed it. These tests should instead check observable behaviour: the events that fire, the message that is shown, the pixels that are drawn and the on-screen position.

Most of the list tests here drive the control with taps. Their assertions only restate what the items already report about themselves. L4 asserts `d.Height == d.ClientRectangle.Height` and `d.Height > 0`. Those hold for any item the list lays out, so the test says nothing about whether the divider draws its caption or swallows taps. L2 wires `OnItemFocused` into a local and then ignores it. The duplicate test adds "same" once and goes on to the blank-name numbering. It never tries the second "same", which is the actual rule.

For the divider I want two real claims. Tapping it must not reach the neighbouring row, so I put an ordinary row "a" above it, count its `OnClick`, and expect zero after tapping the divider. And the caption must actually be drawn. I'll add a small `Rendered` helper that gives the item a bitmap as large as `ClientRectangle.Right` by `Bottom` and calls `OnRender` into it, so the item paints at the place the list gave it. Rendering the divider with its text and again with `Text = ""`, then comparing, shows whether the caption contributes pixels. The pixel comparison already lives as a private `Differs` in another test class. I'll move it into the shared `Ui` helpers so both classes use one copy. `Differs` walks the first bitmap's size, so both bitmaps must be the same size. That holds as long as clearing the text doesn't change the item's rectangle, which I expect but should keep in mind.

For focus I switch the single slot to a list. I tap ten pixels into row2's rectangle and assert the list is exactly row2. That catches a missing event as well as extra or wrong ones. The check sits before the drag-scroll, so it is only about the tap.

The duplicate case is awkward because the list announces the refusal with a modal message box, which would block the test thread. I'll add `Ui.CloseEach`. It snapshots the open forms and runs a timer that, from inside the modal loop, closes every new form and records what it said: the `msgbox_text` of a `MessageBoxForm`, or else the form's type name. Wrapping the second `Add` in it lets me assert the exact text "All list items must have a unique name!" and nothing else. Disposing the timer ends the watching. The same helper will serve the missing-driver test elsewhere.

For the numeric item, after the existing tap that opens the dialog, I render the row. Then I use `Ui.OnDialog` to press "Cancel", tap again, and render once more. The two images must be identical, so cancelling leaves the displayed value alone. The later `Value = 99` clamping to 10 stays as it is.

For the combo I fill its items before adding it to the list, so the list probably lays the row out with its entries already present. I also assert that `_list.PointToScreen(dropdown.Location)` equals `dropdown.PointToScreen(Point.Empty)`. That pins the dropdown's client origin to the spot the list computed, so it really drops down there and not offset by a border or a different parent. The rest of that test, selecting the second entry and seeing the value change, stays the same.